The leave handlers for the moving-average, min/max and standard-deviation line settings all use a local flag called hasError, and it means the opposite of its name. It starts true, stays true while the input is good, and becomes false when parsing fails or the value is out of range. One handler carries a comment warning readers about this, but anyone skimming the others will misread them. I want the flag's name to match what it means, with the same behaviour in every one of these handlers, so the validation logic can be read and changed without tripping over it.

Each of these handlers follows the same shape. They are txtMATLineThickness_MouseLeave, txtMATTransparency_MouseLeave, txtMATPointToAvg_Leave, txtMinMaxLineThickness_Leave, txtMinMaxTransparency_Leave and txtStandardDeviationLineThickness_Leave. Each starts with value = 0 and hasError = true, then tries to read the text box inside a try block. If parsing throws, the catch sets hasError to false, shows the "Axis_HelpMsg_IntegerValue_Text" message and puts focus back on the box. Then "if(hasError)" runs the range check and applies the value. For thickness that check is 1 to 40, and for transparency it is 0 to 100. An out-of-range value shows the matching range message and sets hasError to false. A closing "if(!hasError)" copies the slider's current value back into the text box. txtMATPointToAvg_Leave differs a little: its catch writes "1" into the box, and the valid path fetches the TrendMovingAvgMid object.

So the code is correct, but the name says the reverse of the truth. "if(hasError)" guards the success path and "if(!hasError)" guards the recovery path. The comment in txtMATLineThickness_MouseLeave exists only to explain that inversion. That is a sign the name is wrong, not that the reader needs more help.

There are two ways to fix it. I could keep the name hasError and flip its meaning: start false, set it true on failure, and swap both conditions. Or I could rename the variable to something that already means what the code does. Flipping touches every assignment and condition in six handlers. That is easy to get subtly wrong, for example by missing one negation in the out-of-range branch. Renaming to isValid leaves every true, false and condition exactly where it is, so behaviour cannot change. I'll rename, and cut the explanatory comment down to what is still useful: the flag goes false on a parse failure or an out-of-range value, and the closing block restores the slider value. The other comments, about checking the range before assigning the TrackBar and about transparency, stay as they are.

The flag is local to each method, so nothing outside these handlers refers to it. Each method just has to be renamed consistently, including the catch assignment, any out-of-range assignment and every condition. If one occurrence is missed, the compiler will catch it as an undeclared name rather than letting it fail silently. Other files in the designer use different flag names such as boolIsNumberEntered. Those already read correctly, and I'm not going to make them uniform as part of this.

The edge cases are the ones the handlers already deal with, and they must come through unchanged. A non-numeric entry reaches the catch, gets the integer message and has its text restored from the slider. The exception is txtMATPointToAvg_Leave, which writes "1" instead. A value outside the range gets the range message and the slider value written back. A value in range is applied and the text box keeps it. A blank box follows whatever path each handler already takes in its empty-text branch. For transparency that means the box is written back as "0" and accepted, as the existing comment says.

Since this is meant to change no behaviour, a test should pin down the three outcomes for at least one thickness handler and one transparency handler. A valid number updates the slider and the chart object. A non-numeric string shows the integer message and leaves the text equal to the slider value. An out-of-range number shows the range message and restores the slider value. Running the same checks before and after the rename confirms nothing moved.